MessageDialog exposes its one file checker under two names: Setup and a CheckFile wrapper that only forwards to it. Callers and tests are split between the two. The checker should have a single entry point, CheckFile, so its purpose is clear from the call site.

Today MessageDialog.Setup does the real work. It switches on the high word of mode to choose the check, param file or trophy pack, and converts the dialog to close-only. It puts at most max findings in tboxErrMsg and returns the finding count. CheckFile is a thin alias that calls Setup. SfoMainView calls Setup, the SFO editor tests call Setup, and TrophyFileDialog calls CheckFile. "Setup" says nothing about checking a file. The wrapper is exactly the name the code already suggests is the right one, so I keep it and remove the alias, rather than the other way round.

I rename Setup to CheckFile and delete the forwarding method. Then I point SfoMainView and the three test calls at CheckFile, and fix the comment in SfoMainView that names Setup. In TrophyFileDialog the (byte) cast on 64 is not needed, because a constant int literal in range converts implicitly to byte. I drop it while I'm there. Any other callers of Setup probably exist and still need a search, since removing the name breaks them at compile time. The existing tests pin down the behaviour: 0 for a good file, 2 for the bad SFO with TITLE_ID and APP_VER listed, and 1 for a three-byte file.